Corner overcut (转角过切) currently splits a closed outer contour at convex corners whose turn is equal to or greater than SimpleParaList.RaiseCutAngle. G-code output lifts the knife only when the turn is strictly greater. At a corner exactly at the threshold, the contour is broken and overcut even though the knife doesn't lift there. Overcut should apply to exactly the corners where the knife lifts.

The corner search computes the turn angle a[i] at each point of a closed outer contour. It keeps a point as a corner when four things hold: the point is a Locuspos, Math.Abs(a[i]) >= SimpleParaList.RaiseCutAngle, the turn has the same sign as the contour's winding (a[i] * area > 0), and none of a[i] or its two neighbours reaches 179 degrees, which excludes notch tips. The doc comment says the overcut targets corners that need a knife lift. My understanding is that the G-code lift check uses a strict "greater than", though I should still confirm that in the G-code generation code. So the two checks disagree only when the turn equals RaiseCutAngle exactly. Square corners with RaiseCutAngle set to 90 are a realistic case.

The simplest fix is to make the comparison strict, matching the lift rule, and leave the other conditions as they are. Raising the setting doesn't help, because it would also change where the knife lifts. I'll update the doc comment so it says "greater than" and notes that it matches the G-code lift check. A test should build a closed contour with one convex corner at exactly RaiseCutAngle and confirm it stays closed and unsplit. It should also check that a corner slightly above the threshold is still split and gets its RotateGuoQie extensions.